SetParentOnEvent throws a NullReferenceException when the object it is on sits at the scene root, because the reparent coroutine assumes an existing parent. Reparenting a root-level object should just work. Objects that already have a parent should keep their current scale handling.

Right now the coroutine waits for the end of the frame and then reads transform.parent.localScale to save it. It sets that parent's localScale to one, assigns newParent, and restores the saved scale on the old parent. The scale dance exists because Unity keeps the world transform on reparent, so the old parent's scale would otherwise be baked into the child's new local scale. When transform.parent is null, the first read of its localScale throws, and the object never moves.

I'll keep the existing approach and guard it. I read the scale only when oldParent is non-null, falling back to Vector3.one. I skip both the reset and the restore when there is no old parent, since a root object has no parent scale to exclude. I still use oldParent throughout instead of reading transform.parent again, because the parent changes midway. A test should reparent a root-level object without error and check that its scale is untouched. It should also confirm a parented object still ends up with the same local scale and leaves its old parent's scale restored.